Tapping the Facebook share button during gameplay opens the share dialog twice: once when the button is pressed and again when it is released. The share should post exactly once per tap, on press. The pause, restart, menu and tutorial buttons should keep working as they do now.

The input handler in InputController runs its else-if chain on both the press and the release of a button. Only the earlier branches, such as the bell, look at isDown. The comment says the branches from pause_btn_resume onward ignore isDown. Resume, restart, load-menu and tutorial-continue are idempotent or only change scenes, so running them twice does no harm. The share_fb branch is different. It calls FacebookSNS.Instance().PostStoryWithFeedDialog, so the dialog opens on press and then opens again on release.

The smallest fix is to require isDown in the share_fb condition, so that only the press posts. I will leave the other branches alone because their behaviour is outside this change. I also need to update the comment so it stays accurate: resume and the next three branches act on both press and release, and share posts on press only. A test should check that one press-and-release of share_fb opens exactly one feed dialog.